The SQL join between purchase invoice lines and their invoices is written out by hand in more than one service. The profit report restates the same FROM clause that the purchase invoice repository already keeps. One definition should serve both, so the two cannot drift apart.

Today `PurchaseInvoiceRepository` keeps a private constant, `Lines`, holding the FROM clause. It joins `dbo.CyviLia_PurchaseInvoiceLines l` to `dbo.CyviLia_PurchaseInvoices i` on `i.Id = l.InvoiceId`. `ProfitReportService` needs the same join to work out average unit costs per `MenuItemId`, and it copies the text into its own query literal. If a table name or alias changes in one place, the other place still uses the old text, and the profit report would break or read different rows without warning.

The smallest fix is to make `Lines` internal instead of private and to build the profit query as an interpolated string around `PurchaseInvoiceRepository.Lines`. I could pull the SQL into a shared helper class instead, but the other services are making a similar move, for example an internal `DefaultPriceJoin` in `SambaMenuRepository`. The aliases `l` and `i` are part of the contract, because the profit query's WHERE clause and GROUP BY refer to them. `InRange` can stay private, since the profit query does not use it. A test should check that the profit report's unit costs come out the same as before.